The public constructors of the SignalLab components (ComplexToReal and its siblings) expose parameters with placeholder names like __unnamed002 and __unnamed000. These show up in IntelliSense and documentation, and they read badly and tell callers nothing. Give them meaningful names that match what the parameters represent and what the doc comments say.

ComplexToReal has two constructors whose parameter names are opaque. The three-argument one takes root, FormInitSection and a bool called __unnamed002, and passes false to the base for that slot whatever the caller supplies. The int-argument one takes __unnamed000, ignores it, and calls base(100). The doc comment on the int overload already talks about Opened and says the int argument is ignored. So the natural names are Opened for the trailing bool and Unused for the int, which make the signatures agree with that comment. The bodies stay as they are.

Renaming parameters does not change overload resolution or binary signatures. It only breaks callers that use named arguments with the old placeholder names, which is unlikely. For consistency, the same rename applies across the sibling components: Conjugate, RealTodB, RealToComplex, DelayLine, Haar and Fourier. Some of those spell the int as unnamed001 instead. A check is probably just that everything builds and that reflection reports the new parameter names.